The pitch/roll orientation settings form still derives from, and takes its window-origin parameter from, a PositionSystemSetupForm under the old TorlaLin.Forms namespace. The base form now lives under ZalriVia.GraphicClasses.VariousForms, which is where other position-system screens already point. The form should build against that base class so the project compiles and every setup screen shares one base.

Right now PitchRollOrientationSettingsForm inherits from TorlaLin.Forms.PositionSystemSetupForm. Its constructor also types windowComeFromIncoming as that class's nested WindowComeFrom enum and stores it in windowComeFrom. Several related files are being switched to import ZalriVia.GraphicClasses.VariousForms, so the setup base form is probably being consolidated there. The cleanest fix is to use the fully qualified new name in both places, the base class and the constructor parameter. Both names are already written out fully here, so a using directive would add nothing.

Because the nested enum moves along with its owner, every caller that constructs this form must now pass ZalriVia.GraphicClasses.VariousForms.PositionSystemSetupForm.WindowComeFrom values. Those call sites still need a look. It is also worth checking that the relocated base still provides the windowComeFrom field and whatever the form overrides. No behaviour changes, so the real check is that the project builds. A simple test can confirm that the form constructs and that it records the window it came from.